The Exchange tree view's context menus always show their default item captions, even when the control's localized caption properties have been set. This covers the root menu, the default node menu (New, Rename, Delete) and the drag-and-drop menu (Move, Copy, Cancel). A host application that localizes the control should see its own text on these menus whenever they open.

Right now, when a node is right-clicked, the code picks rootMenu or defaultMenu depending on IsRoot, assigns it to ContextMenu and shows it at the client mouse point. The drag-drop branch does the same with dragDropMenu at releasePoint. Nothing along these paths reads the Loc_contextMenuNew, Loc_contextMenuRename, Loc_contextMenuDelete or Loc_contextDragMenu* values. So whatever text the menu items got when they were built is what the user sees, even if the host changes those properties. My plan is to copy the localized strings onto the items (menuRootNew, defaultMenuNew/Rename/Delete, dropDropMenuMove/Copy, dragDropMenuCancel) just before each Show call.

I prefer this to applying the text once at construction because the host can set the Loc_ properties after the control is built, perhaps at any time. Setting the text at show time always reflects the current values. The item names spelled dropDropMenu are odd, but I'll use them as they are rather than rename them. I should check what the Loc_ properties return when they are unset. If they return null or an empty string, items would show blank captions, so the defaults probably need to live in the properties themselves. A test should set each Loc_ property, trigger the root, non-root and drag-drop menus, and check each item's Text.